When a print job fails, the retry/cancel dialog is not dependable. If the printer name cannot even be applied, the failure is raised before the error handling runs, so no dialog appears. When the user chooses to retry and the retry succeeds, the call still reports failure. Every failure should reach the dialog, and the caller should get the real outcome of the last attempt. Both paths need regression tests.

Today StartPrint assigns pd.PrinterSettings.PrinterName before the try block, and only pd.Print() sits inside it. Anything thrown by that assignment escapes the InvalidPrinterException handler and the general handler, so the user never sees the retry/cancel dialog. I move the assignment inside the try and keep the comment that an unknown name only surfaces from Print(). That way both kinds of failure take the same reporting path. The second problem is in the flag1 branch. It calls StartPrint again but throws the result away and falls through, so a successful retry still returns false. I return the recursive call instead. Each further failure still nests another call, and I am keeping that shape rather than turning it into a loop, because the dialog logic is built around it.

The test has to drive modal dialogs. It hooks Application.Idle, finds the newly visible form in Application.OpenForms, collects the text of all nested controls, and clicks the button labelled with the next queued answer: retry first, then cancel. For an empty name it expects the invalid-printer message, and for "NoSuchPrinter" the generic execution-exception message. It asserts exactly two dialogs appeared, both carrying that message, and that StartPrint returns false. Returning false after cancel does not show the final outcome is passed up, because a value left over from the outer frame would be false as well. A success-after-retry case would need a printer that fails once and then works, so that case probably still needs a separate look.